The autosave cleanup does not keep the backup folder bounded. Backups accumulate forever, and when cleanup does trigger it removes the newest copy instead of the oldest. Past ten backups, the oldest one should be erased, wherever it sits under the autosave folder.

Right now the cleanup in autosave builds a DirectoryInfo on autosaveFolderGlob and calls GetFiles() with no arguments. That only sees files at the top level. The autosave probably writes each copy into a per-day subfolder, so the count seen by the check probably stays low and "> 10" rarely fires. When it does fire, the loop walks orderedFiles.Reverse, which is sorted by CreationTime. The first file it deletes, before Exit For, is therefore the most recent backup, which is exactly the one we want to keep.

I'll make the listing recursive with a "*" pattern and SearchOption.AllDirectories, and iterate orderedFiles in ascending order so the oldest is deleted. The single-deletion-per-call behaviour stays. A test should fill yesterday's folder with ten backups that have staggered creation times, then run autosave. It should check that the earliest backup is gone, nine remain there, and exactly one copy exists in today's folder.